With the Randomizer setting turned on, the first run after launching the game is not randomized. Items and denizens only start being swapped from the second start onward, because the first start never reads the "rndm" setting. Every start, including the first, should follow whether the setting is active.

Separately, the "rare trinkets" option is meant to swap a rare item for a plain one most of the time, about nine times in ten. Today it swaps every time, so rare items never appear at all. Both problems make the option behave differently from how it is described.

The Postfix on CL_GameManager.Start has two branches. If Initialized is already true, it checks StatManager.saveData.IsSettingActive for "rndm" on the current gamemode, sets Randomize from the result, and logs it. Otherwise it builds the prefab pool, sets Initialized to true and stops. That means the very first start only builds the pool. Randomize keeps whatever value it had before, and the player's choice is ignored until the next start. The file's header comment even describes this "later starts" behaviour, so the behaviour was written down but it is not what users want.

The simplest fix is to have the build branch call Postfix() once more right after setting Initialized to true. That second call takes the Initialized branch, so it cannot recurse further, and it reuses the existing check and log without copying them. I could instead rearrange the method so the setting check runs after the build in one pass. But the build code has an early return in the evil-mode path where the Hunter denizen can't be found, which sets evilMode off and Initialized to true before returning. That path needs the same follow-up call, so I add Postfix() there too. A single call at the end would miss it. I'll update the header comment and the Postfix comment to say every start sets the flag.

The rare-item logic in ReplacerLogic runs when rareTrinkets is on. It covers trinket names, items with an ItemExecutionModule_PerkAdder, and the listed HandItem types. In each case it rolls UnityEngine.Random.Range(0, 10) and compares with <= 9. The integer overload excludes its upper bound, so it returns 0 to 9, and the condition is always true. Changing all three comparisons to < 9 gives the intended nine-in-ten chance. When the roll fails, the rare clone simply stays as it is. I'll reword the comment above that block to say "nine times in ten". The skip flag that makes only the first matching rule apply stays the same.

For edge cases, the recursive call happens after Initialized is set, so an exception thrown during the build goes to the existing catch before that point. I'm not changing how that path behaves. Calling Postfix() again also writes the log line on the first start, which is fine.

For tests, the Job4 test should set Randomize to false, activate "rndm" for Campaign, and then build the pool. It should assert that Randomize is true straight after the first start, before any later StartGame, and then keep the existing toggling checks. The rare-items test can no longer expect a rock on every swap. It should run many swaps, say 200, and assert that the count of the plain replacement is high but not all of them, within 150 to 199. That rules out both the old always-swap behaviour and a broken roll that rarely swaps.